Calling ShowRewardedAd currently hands out every reward at once: continue (run twice), double, triple, test drive, lottery, refresh and full lives. It does this before any ad plays. It should only show the reward video, and nothing should be granted until a real completion happens.

Right now ShowRewardedAd calls StartContinueSuccess twice, then doubleReward, tripleReward, WatchTestDriveSuccese, LotterySuccess, RefreshSuccess and AllLIfeSuccess. Only after that does it branch on UserCofig.GetInst().curADType, and the YOMOB branch is empty. So a single tap gives the player coins and lives for every reward kind and never plays a video. I'm deleting those grant calls outright instead of gating them behind a check. Rewards should probably come from the specific flows, like the double button on the win screen, or from an ad-completion callback. They shouldn't come from this generic entry point. For YOMOB I check TGSDK.CouldShowAd on the reward placement and call TGSDK.ShowAd only when that returns true, so a missing fill just does nothing. The VNGLE and ANYSDK_YOMOB branches stay as they are.

The test should call ShowRewardedAd and assert three things: exactly the reward placement is shown, Coins is still "0" and AdCount is still 0. It should then clear the recorded placements so the later double-reward check isn't polluted. Any callers that relied on the implicit grants still need a look.